Journal sales header records are written with the wrong prefix byte. They go out as 'G' and should be 'H'. The packed time-of-day in the header, and in the matching end record, is also computed with the wrong multipliers, so readers of the journal files decode wrong times. Both should follow the intended hours/minutes/seconds/hundredths encoding.

In JournaalVerkoopHeader, nPrefix returns 'G', but the summary describes a header record, and 'H' is the letter meant for it. Another record type may legitimately use 'G', so I should check that. The time packing has two bad multipliers. Hours are scaled by 24 before minutes are added, which should be 60. Seconds are scaled by 60 before hundredths are added, which should be 100. With the wrong factors the int does not decode back, and values from different times can collide. I'm keeping the single int field and the division of milliseconds by 10. Only the radix at each step is corrected. The comment on the header summary should name 'H' as well.

The end record packs je_eindt with the same routine, so it needs the same fix to stay consistent. A test should serialize known times and check the int exactly. 23:59:59.999 should give ((23·60+59)·60+59)·100+99. Midnight should give 0. The test should also assert that the first byte is 'H'.